The application monitor has nowhere to store system-wide settings. There is no chosen date or time format, no SMTP server configuration, no switches for email notifications or the public API, and no API tokens. A settings service needs somewhere to keep these. Administrators should be able to set them once and have the values persist. A fresh database should start with sensible defaults so that reading the settings never fails.

AppDbContext currently maps people, logons, roles and permissions, plus the composite keys for PersonRole and RolePermission. It has no tables for configuration. The new settings service reads the SystemSettings and SmtpSettings rows with SingleAsync and keeps tokens in ApiTokens, so the context needs DbSets for all three. That means importing the Entities.Settings namespace. Because the service calls SingleAsync instead of creating a row on demand, each settings table must already hold exactly one row. Seeding it through HasData in OnModelCreating puts that row into the migration. That seems better than lazy creation in the service, which would spread "ensure row exists" logic across every read.

The SystemSettings seed row gets Id 1, with DateFormat "dd.MM.yyyy" and TimeFormat "HH:mm". Both values are in the service's allowed lists, so the selected format starts out valid. The SmtpSettings seed row gets Id 1 and Port 25. HasData needs explicit key values, which is why Id is set. Token lookups should be unique, so I add a unique index on ApiToken.Token; a duplicate token would make lookups ambiguous. A migration still has to be generated for the new tables, index and seed rows, and that needs a look. A test should check that a new database has exactly one row in each settings table with these defaults, and that saving two tokens with the same value fails.